Calls to our singletons go through the generic base type everywhere, so a line reads SingletonMonoBehaviour<User>.Instance.GetSetting(...) or UISingletonScreen<PurchaseTutorial>.Instance.IsTutorialComplete(). That is noisy and hard to scan. It also hides which manager is really being used, and it gets copied into new code. I'd like singleton access across the codebase, including the local notifications manager, to read simply as User.Instance, GameController.Instance, LocalisationManager.Instance and so on. Behaviour must not change at all. Only the way the code reads should change.

In the notifications manager, every use of another manager goes through the generic form. It subscribes ApplicationPause with SingletonMonoBehaviour<GameController>.Instance.PauseCallback. It looks up message text through SingletonMonoBehaviour<LocalisationManager>.Instance.GetLocalisation in both GetRandomMessage and the scheduling code. It checks SingletonMonoBehaviour<LetterPickupManager>.Instance.TodayComplete before scheduling the 20:00 reminder for the unfinished daily puzzle. It reads FirstPlayedDate via SingletonMonoBehaviour<User>.Instance.GetSetting. None of this is wrong. It is just verbose.

The shorter form works because each of these classes derives from SingletonMonoBehaviour<T> with itself as T. A static Instance declared on the generic base is therefore reachable through the derived class name, as in LocalisationManager.Instance. In C# both spellings bind to the same static member, so I expect no change in behaviour. What I still need to confirm is that every class I touch really does inherit with itself as the type argument, and that none of them declares its own member called Instance that would shadow the base one. UISingletonScreen<PurchaseTutorial> needs the same check. I'll use the class name rather than introducing local aliases or cached fields. Caching a reference could go stale if a singleton object is destroyed and recreated, and the plain class name keeps the existing lazy lookup exactly as it is.

The rename is mechanical but touches many files: MetricsManager, HugoAdverts, MessageManager and others besides this one. I'll do it consistently so the old form doesn't linger. Some call sites compare Instance against null, such as ValidateCategoryMasks in MetricsManager and the wait loops in HugoAdverts's _DelayedInit. Those comparisons must stay exact, because they guard against managers that aren't created yet. Unity's overloaded null check on the object is unaffected by which name is used to reach the property. Inside a singleton that refers to itself, like MessageManager's priority lookup, MessageManager.Instance is equivalent to the old form as well.

There is no new logic to test, so the main gate is that the project compiles. After that, a quick smoke run would confirm two things. The pause callbacks must still fire for notifications, metrics and adverts. The daily-challenge and Day 1 notifications must still be scheduled at the same hours with the same localised text. It's also worth checking that no build-specific or platform-conditional code still spells the old generic form.